Editing a message/log entry view model (its DcdId, Description, EventType, LogDateLocal, LogDateUTC, NewValue, OldValue, RefNo, UserName and UserRole properties) updates the underlying entity and raises property-changed notifications. However, the view model never becomes dirty. The same problem shows up in the ID properties of many ViewModelBase-derived view models and in the wizard's AuxiliaryDetail property. Because of this, save or discard prompts and any state that depends on dirtiness ignore real edits. Changing any of these properties to a different value should mark the view model dirty, the same way other edits already do.

Each of these setters except AuxiliaryDetail follows one pattern. It checks whether the incoming value differs from the entity's current value. If it does, it writes the value to Entity and calls RaisePropertyChanged with the property expression. That notifies bindings, but it records nothing about the view model having changed. Anything that reads the dirty state therefore treats edits to these properties as if they never happened. This is a gap in the setters themselves, not in the binding layer.

The base classes already provide AddConditionalIsDirty, which these setters never call, so I will call it after RaisePropertyChanged in each setter. I won't set an IsDirty flag directly or hook PropertyChanged centrally. The "conditional" version probably leaves the decision to the base class, for example skipping the mark while the entity is being loaded or initialised. I still need to confirm that in the base class. A central PropertyChanged hook would also catch computed or UI-only properties that should not dirty anything. Putting the call inside the existing "value differs" branch means assigning an unchanged value marks nothing.

The same one-line addition is needed wherever this setter pattern appears. That covers this message view model, the many ViewModelBase-derived classes with their own ID properties (DmId, AfmId, CurId, PosId, EttId and others), and the wizard's AuxiliaryDetail. AuxiliaryDetail is worth a second look, because its setter does not sit inside the same equality guard. Tests should check three things. First, setting a different value on, say, Description marks the view model dirty. Second, setting the same value does not. Third, populating the view model in whatever way the base class treats as loading probably does not mark it either.